Sprite-sheet animation picks the wrong row when the grid is not square. With a sheet that has a different number of columns than rows, frames jump to the wrong vertical position or off the texture entirely. Frame stepping should pick the correct row for any grid shape, not just square ones like 4x4.

Right now the vertical offset is worked out as floor((frameCount − 1 − currentFrame) / gridSize.y) / gridSize.y. Counting from the bottom, the inner division should give the row index, and a row holds gridSize.x cells, not gridSize.y. Dividing by gridSize.y only works when the two are equal, which is why 4x4 sheets look fine. Take a 4-wide, 2-tall sheet with 8 frames. Frame 0 should land on the upper row at 0.5. The current formula gives floor(7/2)/2 = 1.5 instead, which is past the texture. The outer division by gridSize.y is right, because it turns a row index into a UV fraction. So only the inner divisor changes.

The same expression appears in two places that both set mainTextureOffset, so I fix both together rather than leave the two paths disagreeing. I also reword the comment so it says rows are groups of gridSize.x cells. Its 4x4 example still works: frame 6 gives floor(9/4)/4 = 0.5. A test should use a non-square grid and check the offset y for frames on each row, including the first and last frame. Square grids should keep giving the same values as before.